Three problems in the problem/visit dialog and its change tracking need fixing, with tests to hold them. Saving ticked problems before the dialog knows its visit probably fails, because the list of existing POVs comes back null and not empty. Editing a goal note's wording without changing how many notes there are is not noticed as a change. A rollback with no actions ticked puts the kept actions back in reversed order. Users need the save to work, edits to be detected, and the history to stay in order.

Today the ExistingPOVs getter returns its cached field, which is still null, whenever _visitContext.Visit is null. Anything in the save path that goes through that list probably breaks before the visit is known. Returning a fresh empty list, and still caching nothing, matches what "no visit yet" means: there are no POVs at it. The test opens the dialog, sets an empty VisitContext, saves, and expects MVM.ExistingPOVs to hold problems 1, 2 and 3.

ProblemInstructionHasChanged sorts both goal-note lists, t1 and t2, by text length but never compares them. Only a difference in count counts as a change, so rewording a note goes unseen. Since the counts are already known to be equal at that point, I can walk both sorted lists by index and report a change when the trimmed texts differ. Trimming keeps stray whitespace from looking like an edit. The test takes a change manager, checks that a second fresh one for problem 2 compares equal, then changes instruction 1's text to "Walk twice daily" and expects a change.

In Rollback, the actions that are not selected are gathered newest first and pushed back in that order, which reverses them. Inserting each at the front of the list, not appending it, makes pushing restore the original stack order. In the existing instruction test, after the two writes, I snapshot RescindableActions, roll back with nothing ticked, and expect the stack to be unchanged before the full rollback runs. The related fixes go with it in the same pass: treatment records are no longer queued twice, and a Replace drops its old IEN from the dictionary. Existing tests should still pass with those.